When a vineyard is edited, its start-of-load date cannot be set, or does not survive saving and restarting the app. The edit form should let a user enter that date and have it stored with the vineyard, like the row count.

The vineyard edit test taps BtnModificaVigneto, changes TxtFilari to 12 and saves. It checks that the grid shows the new row count. It then restarts with AppHost.StartSignedIn, opens the database and asserts that Vigneto.Filari is 12. Nothing in that path touches DataInizioCarico. The edit page probably either lacks an input for it or does not copy the value back onto the Vigneto before saving. I want a TxtDataInizioCarico control on the edit form bound to that property, so the date goes through the same save as the row count. The page and model code it needs still need a look.

For the test, I extend the existing edit scenario instead of writing a new one. It types 2020-03-15 alongside the row count, and after the restart it reads the saved row once. It compares the pair (Filari, DataInizioCarico) against (12, 2020-03-15 at midnight) in one assertion. Reading after a restart proves the value came from storage, not from in-memory state. Comparing to a date-only value pins down that no time part is added on the way to the database.